Several test classes each repeat the same reflection incantation to raise a grid's PreviewKeyDown. Some also repeat one to read a trend control's private sample history. This duplication is noisy and fragile. I want the map tests to go through the shared test helpers for this, so the reflection lives in one place.

In MapTests, the Key helper selects a range on the grid and then uses reflection to fetch Control.OnPreviewKeyDown as a non-public instance method. It invokes that on the grid with a PreviewKeyDownEventArgs for the key. MainTests does the same for the map grid, and it also reaches into trendControl's private "history" field, as does RealtimeTests. Each copy depends on a member name held in a string. If the name changes, every copy breaks separately and the failure is a null reference, not a clear message. Gathering these into static helpers on EcuEnd, which every test class already uses, gives one spot to fix.

Here I call EcuEnd.PreviewKey(grid, key) instead. The behaviour stays the same: the selection is still made first and the same event args are passed. With that, System.Reflection is no longer needed in this file, so the using goes. The existing key tests serve as the check that the helper raises the event just as the inline call did.